The private fade flag in GameAsynchroneLogic is spelled `beginSceneWIthFade`, with a stray capital I. Every other identifier nearby uses normal casing, and this one is easy to mistype or miss when searching, which makes the scene-fade logic harder to read and maintain. The field should be renamed to the correct spelling everywhere it appears. Nothing about fading or scene changes should behave differently.

The class keeps two booleans that gate the full-screen fade drawn in OnGUI: `endSceneWithFade` and the misspelled `beginSceneWIthFade`. The misspelled one is reset to false in initialization and set to true on the path that also sets `launchSceneChange`. The fade-in coroutine raises it, counts `sceneCounter` down by `Time.deltaTime` until it is no longer above zero, then clears it. OnGUI draws the texture whenever either flag is true, with alpha `sceneCounter/sceneTotalTime`. The only problem is the name. The inconsistent capitalisation breaks the pattern set by its sibling `endSceneWithFade`, and someone writing the obvious spelling gets a compile error.

I'll rename it to `beginSceneWithFade` at every use: the declaration, the reset, the scene-change path, both assignments in the coroutine, and the OnGUI condition. The field is private, so all references are in this class. Still, I'll grep the project for the old spelling to catch any stale reflection strings or comments. Because C# is case-sensitive, the compiler will flag any reference I miss. Behaviour should be identical. The check is that fade-in still shows and clears on scene load exactly as before, and that a fade-out through `endSceneWithFade` is unaffected.